Server mails show an empty mailbox: their text and photo never reach the screen, because only mails held in the local mails config get any. Claiming one also pays it locally, even if the server no longer has it. A server mail should show its own text and photo, and it should be paid once only, with the server agreeing.

When MailManager reads server mails (as ServerMailType) and when it loads or saves its mail list as JSON, it copies only id, type and attachment. Any content or photo the server sends is thrown away, so MailBoxUI has nothing to show for a mail that LocalMailsConfig does not hold. I am giving MailData its own Content and Photo fields. I am not pushing server mails into the local config, because the config stays the source for local mails. MailManager then has to read "content" and "photo" in both read paths and write them back when saving. Otherwise a restart would empty the text again. Missing keys default to an empty string.

MailBoxUI falls back to the mail's own fields when the config has no entry. For a server mail, claiming asks the server to accept it first. The mail is paid when the answer is 0, removed without pay when it is above 0, and kept when there is no answer. A test should check that the shown text matches the world's mail content, that cash goes up exactly once, and that after a relaunch the mail does not return.